The automatic summary rewriting for classifications and lower classifications calls several small private helpers that only forward to other existing methods and return their results unchanged. They add a layer of names that hides what is really called. Callers should use the real methods directly, and the generated summaries and numbering must stay exactly the same.

Today `GetClassificationSortRules` calls `GetClassificationSummaryForStack` and returns its tuple as is. `GetLowerClassificationSortRules` does the same with `GetClassificationSummaryForStackRecursively`, and `GetLowerClassificationPDFSummary` is just `GetUpperClassification`. None of them adds logic. The first two only rename the tuple elements, for example to `UpdateSummaryClassifications` and `SkipNumbers`. The summary code lives in the same managers namespace and calls these private members, so the class is probably partial and spans both files. I will delete the three wrappers and fix the class's closing brace indentation while I am there. In the summary routine I will call the underlying methods directly. That means `ChangeLowerClassificationSummaries` uses `GetUpperClassification` both for collecting skip numbers and for the PDF-source summary. The comment that names the old helper has to change too.

One risk is the tuple element names. If later code reads `changes.UpdateSummaryClassifications` or `.SkipNumbers`, the names that `GetClassificationSummaryForStack` and its recursive version declare need a look, since they may differ. Deconstructing by position avoids that. A test should check that for `UsePDFSourceSummary` and `UsePDFSourceSummaryAndNumbering` the rewritten summaries and skip numbers of both classifications and lower classifications are unchanged.